Each new game in the test suite builds a different valley. Where the rooms sit, how they are turned and what is scattered around all come out of randomness, so tests that depend on the start room's contents or on what stands near the hero behave differently from run to run. Some only fail in the full suite, and one loot test is skipped for that reason. Every new game the tests start should produce the same world, so that failures can be reproduced and the skipped test can run again.

Right now World.NewGame clicks through the menu, waits until GameController.isLoaded, and then waits until the load pause is over. It never influences the world generator. The layout draws on several sources. Unity's Random drives placement and rotations. RandomHelper holds a private static System.Random named rand that supplies other values. The side each room gets comes from a Guid shuffle unless the world option lockRoomPositions is set. No seed can reach that shuffle, so seeding alone will not fix room order, and I also need to turn lockRoomPositions on.

Timing is what matters. Each source has to be fixed after the world's facade exists, but before its rooms are built one task later. Waiting for isLoaded is too late. I plan to note the current worldFacade before starting, then run frames until GameController.instance has a worldFacade different from that one. At that point I call UnityEngine.Random.InitState with a fixed seed and replace RandomHelper.rand through reflection with a new System.Random using the same seed. That field is private, and I would rather not add a reset API to game code only for tests. Then I set worldConfig.lockRoomPositions on the new facade. Comparing against the previous facade makes sure the second and later new games wait for their own facade and do not pick up the old one. The first call has no facade yet, so previous is null.

Once the layout is stable, I can un-skip the loot test. It should also put the mouse on the loot, because what is under the pointer wins over what is around the hero. The mech test checks targeting during its wait, since its blow can kill the spider before any check afterwards.